The data-access class and DTO behind the P0107 menu settings dialog read and write the DT_LAYOUT_HMENU2 table, yet their names say only "HMenu". Nothing in their names marks them as the HMENU2 pair, so they read like the classes for a different horizontal-menu table. That confuses readers and invites a name clash if classes for that other table are added or referenced from the same place. Please rename both so they clearly point to HMENU2, without changing how settings are loaded or saved.

Today the data-access class builds its select on DT_LAYOUT_HMENU2, filters by SITE_ID and fills a DTO. It also has an Update that takes that DTO and an AdvanceDataAcccessUtil. P0107Logic holds an instance of the class and passes both calls through. The dialog code loads the DTO to pick standard or free mode from SetMode, and it creates a fresh DTO before saving. The comments in P0107Logic and the DTO call this 縦メニュー２, while this file's summary says 横型メニューページ表示設定. It is unclear which wording is right, so I am leaving the Japanese text alone. The type names are the real problem, because they leave out the "2" that the table name carries.

I plan a pure rename. The data-access class, its constructor, the DTO class and its constructor all take the HMenu2 form, and every signature that uses the DTO changes with them. I am keeping the method name GetLayoutHMenuData, because callers use it by that name and renaming it would only widen the change for no gain. The constant, the SQL, the parameter handling and the constructor that creates AdvanceDataAcccessUtil all stay as they are. The DTO constructor still calls int.Parse on AdvanceProperties.SiteId, and the form still relies on a non-null SetMode. Neither of those changes.

Each reference has to move together, or the build breaks. That covers P0107Logic's field, its construction, its return type and its Update parameter, plus the two places in the dialog that declare the DTO. Other references probably exist and need a search. A test should show that, for the current site, saving settings through P0107Logic and reading them back gives the same values. Such a test confirms the rename left the HMENU2 read and write paths unchanged.